The in-game VR tests prove too little about real play. The ladder test builds its own trigger box with a Ladder component. The parry test sets the weapon's parry fields by hand and calls the parry check directly. Neither shows that the player's own level and a real enemy behave correctly. Body-follow is only checked for a free lean, so nothing covers leaning into the level's wall or toward its 20 cm step. I want these tests to use the test level's own wall, step, ladder and a real GoblinSpearman attack met by a Dirk strike. A passing run should then mean the VR body, parry and ladder work in play.

Today the body-follow test only leans the head 0.3 m sideways. It checks that the rigidbody, the player camera and the unit's EyesPosition all follow. The ladder test spawns a "Test Ladder" GameObject with a trigger BoxCollider and a Ladder component, turned 135 degrees. It pushes the move stick and then checks isUsingLadder and a rise in height. The enemy test casts the current holdable to Weapon and forces currentParries and activeParryTypes. It then calls TryParryWithWeapon itself. All three prove the mechanism against fixtures I built, not against the level the player stands in. The forced parry skips the parts that matter in VR: the enemy's attack timing, the swing from the fire input, and which facing the parry cone is measured from.

The test level already has a wall 1.2 m behind the spawn and a 20 cm step 0.6 m to the left, so I extend the body-follow test rather than add geometry. First I lean the head 1.35 m back. The body should stop short of the wall, with rb.position.z between -0.9 and -0.8. The view should be fully faded: BodyFollow.ViewFade at 1 and the "SulfurVR Fade" part active. Then I lean 0.8 m left toward the step. The body should stop with x between -0.65 and -0.4 and y unchanged to three decimals, and the headbody dev command should report "blocked by a step up". That pins both refusals: the body goes neither through the wall nor up the step. I rename the test to say so.

For the parry I give up the hand-set flags and stage a real encounter. I equip MeleeWeapon and hold the right hand with the blade up and off its line, so the parry cannot come from the hand's pose. The head looks 90 degrees away and the enemy's nav agent is set moving. Once it is within 3 m, the head turns to face it with yaw only while the body stays turned away. Within 2.3 m I pull fire for three frames and wait 40. Health must be unchanged. The enemyreact log line must state the degrees off the head, the degrees off the body, the cone of ±60 and the Dirk, and end in "parried." The loops are capped at 400 and 100 frames, so a stuck agent fails the asserts instead of hanging the run. The cleanup kills the npc, re-equips Weapon1 and restores health to Max_Health, because a missed parry would leave the next test hurt.

For the ladder I drive the level's own Ladder through the "ladder test 135 1" dev command and give it 220 frames. I assert "[ladder] reached Ladder" and a result line reading CLIMBED with the head 135 degrees off the body. Since that command probably turns the view itself, the cleanup now saves the camera controller's yaw with GetCurrentYAngle and restores it with SetRotationAngles. Resetting the head pose would no longer be enough. The teleport back to the start and the final isUsingLadder check stay as they are.

Elsewhere, the dev commands need to exist and log these lines: the ladder test command, equip, and headbody reporting a step block. The enemyreact parry line has to come from the real parry path, and BodyFollow has to expose ViewFade. Those need a look in their own files. Without the synthetic ladder and the weapon cast, the Core.Weapons and Core.World usings go.

A weaker option would keep the fixtures and only add asserts. But the fixtures are the reason these tests can pass while the game fails, so the level's content is the thing to test against.